The Clinic's state does not survive a save and reload. After loading a game, every realm's wounded units, its queue of units being healed and the time the current heal finishes are all gone. Players lose units they meant to heal, along with the resources they already paid. Saving should keep each realm's wounded, its heal queue (the unit, its troop and what was paid) and the queue's timer, and loading should bring them back unchanged. There is also a need for one check of whether a cell is fit to place a capital on.

Each realm already holds a Wounded list of WoundedUnit (a unit def, its Xp and a Heavy flag), a HealQueue of HealJob (a wounded unit, the Army it returns to and a Paid array) and a HealReadyMs timer. Nothing in the save path writes any of these. I'll add a WriteClinic and ReadClinic pair next to the other Clinic code. They loop over Realms and skip null entries. For each realm they store the wounded count and entries, then the queue count and jobs, then the timer. Unit defs go through the existing WriteDef/ReadDef and the Paid array through IntArray/ReadIntArray, so the format matches the rest of the save. ReadIntArray may give back null, so I'll fall back to an empty array. That way a job never holds a null Paid.

There are some edge cases. The reader depends on the same realms being non-null, in the same order, as when the save was written. It also appends to the lists, so it assumes they are empty when loading starts. The timer is written as a plain value and read back with ReadTime. I still need to confirm that ReadTime reads exactly what a raw write of HealReadyMs produces. Both methods still have to be called from the main save and load routines at matching points. Their position there probably decides whether older saves still load, which needs a look.

Separately, I'll add GoodSeat, a single predicate for capital placement. The cell must be holdable and unowned, with no camp, story garrison or battle on it, and it must be far from camps. Callers that repeat this check can then share it.

A test should save a world where a realm has wounded units (light and heavy) and a non-empty heal queue with paid costs and a running timer, then reload it. It should confirm the defs, Xp, Heavy, Army, Paid and HealReadyMs all come back equal.